Item icon creation and other local messages are sent as bare integers like 100017, so a reader can't tell what a call does without hunting down its listener. The sends in this panel, and the codebase's other sends, should name the message.

In this panel, both places that build reward item icons call MsgDispatch.SendMsg(100017, param, true). The nearby comment has to explain that 100017 spawns one item icon under mParent before Reposition lays the icons out. The same number recurs across many views: award items, mail attachments, the fashion panels, the four-system equipment views and the shop plug. Other magic ids such as 100095, 100121 and 100202 sit beside it. I'll use the named constant on LocalMsgType rather than add a per-file constant or a wrapper helper, because the same LocalMsgType values can replace the bare ids in these other views as well. That keeps one shared source of names.

The integer value and the trailing bool must stay as they are, so that routing to the existing listener does not change. I should check that LocalMsgType.BUILDPUBLICITEM really equals 100017 and that SendMsg accepts it without a different overload. A test should confirm that the icons still appear and are repositioned after this panel opens.